Pressing the dual EEPROM write button with an empty or non-numeric timing box throws a FormatException partway through. Every value already sent stays in the camera's non-volatile memory, so the stored timing set ends up half old and half new. The click should refuse to write anything unless every timing box it would use holds a whole number. It should tell the user why, rather than crash and leave the camera's saved settings in an inconsistent state.

Today cmdEEWriteDual_Click calls dummy_read and then branches on Global.var.CameraType. Each branch reads a text box with long.Parse, formats the value with helpers like Make_4, and sends it with WriteCameraEEPROM_BYTE, one field after another. Nothing is checked up front. The first box that fails to parse throws, and by then earlier fields are already in EEPROM. That is the real harm: a partial write to non-volatile memory, not just a crash.

I want validation to happen entirely before the first WriteCameraEEPROM_BYTE. Wrapping the sequence in a try/catch would only hide the exception and still leave the partial write. Validating each box just before it is written has the same flaw. So I add a small helper that runs long.TryParse over a set of boxes and returns false on the first failure. TryParse uses the same default integer parsing as long.Parse, so any text that passes will also parse in the write path. It also returns false on overflow, where Parse would have thrown OverflowException.

The fifteen boxes that probably every handled type writes are always checked. For "00EF", "00F0" and "00F4" the internal FVAL and LVAL length boxes are checked too, since only those types write them. The check goes after dummy_read, which keeps that unused read in its current place, and ahead of the type branches, so it fires once. On failure it shows a message and returns. One side effect: an unlisted type, which writes nothing, can now show the message if a common box is bad. I accept that. The doc comment needs updating to match. A test should use a bad value in the last box a type writes and confirm no write reaches the camera, and confirm valid input still writes every field as before.